The calibration form has three defects that the tests do not catch. On the Temp tab, reading back a zero offset larger than the spin box allows fails. On the Init tab, Get fills the grid even when no meter size is chosen. Set writes the read-only CurrentValue column and ignores the RawValue the user edited, so edits never reach the meter. Calibration factors above 65535 also cannot be written. These should be fixed, and the form test should cover each case so that a meter value and a user's edit arrive where they belong.

Today the form sets only the Minimum of nudZeroOffset1–3 to int.MinValue, with a comment that zero offsets are read as signed Int32. The Maximum is left at its default, which is probably 100 for a WinForms NumericUpDown. A meter that holds 500 in ZeroOffset1 therefore cannot be shown, and assigning that value to the control probably throws. I am setting Maximum to int.MaxValue on all three so the range matches the Int32 the comment describes. In the test, I write ZeroOffset1 = 500 directly to the meter after BtnWritetemp and before brnRead, then assert that nudZeroOffset1 shows 500. The value is above that default but well inside the register's range.

btnGet_Click clears dgvInit and then adds its fixed rows whether or not cb_Metersize has a selection. I am returning right after the clear when SelectedItem is null, so an unset size gives an empty grid rather than stale or meaningless rows. The test sets SelectedItem to null, clicks Get, and asserts Rows.Count is 0. It then selects _25 and carries on. The grid counts its new-row placeholder in Rows, so the assertion probably depends on whether the grid allows adding rows. That needs a look before I rely on 0.

The comment in btnGet_Click already admits that btnSet_Click writes column 1, the CurrentValue column, when the user edits column 2, RawValue. I am switching Set to read column 2 and updating the comment to match. To prove it, the test edits the CalFactor2 row's third cell to "70000" and asserts that the meter afterwards holds 70000u instead of the old 15625u.

That value goes past 65535 on purpose. The Temp tab still casts nudCal values to UInt16, which throws OverflowException above 65535 even though nudCal allows up to int.MaxValue. The factors are 32-bit registers, so I am casting to UInt32 there. The other checks stay as they are: MeterSize 25 and ToFTempCalibrate 75776.